Files uploaded by this command that are saved in the Windows code page instead of UTF-8 reach the service with their accented characters turned into replacement characters. Such files should arrive with their text intact, and UTF-8 files should behave as before.

Today the command calls File.ReadAllText(fileName) without naming an encoding. That reads UTF-8 and detects a byte order mark. Any bytes that are not valid UTF-8, such as umlauts saved in a Windows-1252 file, are silently replaced with U+FFFD. The result is then re-encoded as UTF-8, so the damage is invisible until the content is used. Nothing reports an error, so I can't pass a different encoding only when one is needed.

My plan is to read with a strict UTF8Encoding (no BOM, throwOnInvalidBytes true) so invalid input throws DecoderFallbackException. I then fall back to Encoding.Default, the system code page. Pure ASCII and valid UTF-8 still decode on the first try. BOM detection should still apply to both reads. I should probably confirm the target runtime, because on .NET Core Encoding.Default is UTF-8 and the fallback would not help there. The map entries stay as they are.

A test should pin down three cases:
- A code-page file with umlauts produces correct UTF-8 bytes in FileContentKey.
- A UTF-8 file is unchanged.
- A BOM-marked file still decodes.